The efficiency plugin's logic library no longer builds against the current data layer, so the sizing engine can't be built or exercised at all. It needs to compile again, and keep its existing behaviour, so the engine can size a pair of typical use cases across the four-year view from an automated test. That test should also cover removing a use case.

Across the logic files, the data-model row types such as BoundPlatformOSRow, PlatformModelRow and OperatingSystemReleaseRow are brought in with a plain using of GaldaLor.Synergy.Data.DM. That only works if DM is a namespace. It is probably a class whose row types are nested, so I switch every such import to a static using instead of qualifying each row type by hand. In this file, the platform filter also calls IsClustered() on PlatformModelRow, but the row now seems to expose IsClustered as a string column. I compare it to "yes". A null or any other value then counts as not clustered and drops the platform, which keeps the filter conservative. The other exclusions stay as they are: a null max drive count, past end of availability, or fewer than minDrives drives.

Some callers probably still need a per-drive usable-capacity helper in decimal GiB. I add a small static that takes a right-sized capacity and returns PerformsRAIDCalculations.PerDiskYieldAfterOverheads of it, cast to decimal. I don't restate the overhead math locally, so the RAID library stays the single source. Other files need similar fixes: stale imports, RAID and Units aliases, and the Hdd drive-type case splitting into FC_SAS and SATA. The new engine test should check that results for years 0 through 3 have sites and non-empty drive and storage-system summaries.